The ten localization-key constants for TextUtil's time, pair, percent, count and amount formats have unreadable hex-like names such as ccdaaa9df26df06c6114ec1c1456cbf18. When reading a call site, nobody can tell which format string it uses. These constants should get descriptive names that match the keys they hold. Every string value and every localized output must stay exactly as it is.

In LocaKeys, the constants for "time_days_hours", "time_hours_minutes", "time_minutes", "time_label_format", "pair_format", "pair_with_key_format", "percent_format", "count_format", "percent_count_format" and "amount_format" have opaque identifiers. Their neighbours, such as PercentAttribute and ValueAttribute, use plain PascalCase names taken from their values. I will rename each constant to the PascalCase form of its string: TimeDaysHours, PairFormat, CountFormat and so on. The values stay exactly as they are, so lookups resolve to the same resources. I considered keeping the old names as aliases, but that would preserve the unreadable names. A plain rename is cleaner.

The callers in TextUtil have to change with it. The time formatter picks among the three time keys by days and hours. FormatPair and FormatPairWithKey use the pair keys. PercentText, FormatTimeLabel, the rate/critical formatter and FormatAmountLabel each use one key, and the percent-or-count formatter picks between two. The count key is used in two places, so both need updating. Any other references across the project still need a search, though the compiler would catch a missed one. Tests should check that each renamed constant still equals its original string, and that the formatters still give the same results, for example a delay longer than a day going through the days/hours key.